When WriteLog's field layout changes after the bridge has already read it once, the next QSO's values (for example RST_SENT and CALL) can land in the wrong WriteLog fields. Each value should end up in the field that now carries its ADIF name.

Today the bridge caches the mapping from ADIF names to WriteLog field numbers. When it writes a value, it checks whether the field at the cached number still reports the expected name. If the names differ, it calls CacheWriteLogFields(wse) to refresh the cache. But it then goes on to write using the fldnum it already had, which is the stale one, so the value lands in whatever field now sits at that position. After refreshing, I need to look the key up again in m_adifFieldNumbers and use the new fldnum. If the key is no longer in the layout at all, I skip it with continue rather than writing it somewhere wrong.

The test sends one QSO first so the layout gets cached. It then reverses Entry's private static ADIF_NAMES array through reflection to simulate the layout change, and sends W1AW with rst_sent 599. It asserts that the logged entry shows RST_RCVD empty, RST_SENT=599 and CALL=W1AW. The array is restored in a finally block so other tests are not affected.